Across the table UI, the player count is hardcoded as a literal 4. This covers seat markers, seat loops, lights, user panels and result screens. The seat count should come from the one authoritative player-count definition. Then the UI stays consistent with game logic and does not silently diverge if that number changes.

Ui_kdd_Indesk sizes obj_site as a four-element array. Its seat-filling loop walks i from 0 to 3 and checks DeskHelper.Self.PlayerArr[i] for null. Many sibling UI classes repeat the same literal: the desk lights, the user panels, the effect points, the dismissal and record screens, and the isTingpai flags. That magic number sits apart from the game rules. If the rules' maximum player count changes, these arrays and loops drift and either skip seats or index past the end. The Hupai class in TW_Frame already exposes CNMAXRENNUM, so I reference it after adding a using TW_Frame. I prefer this to a separate local constant in torvalia, because that would just move the duplication.

The value is probably 4, so behaviour should stay identical for now. I still need to confirm that PlayerArr is at least CNMAXRENNUM long. I also need to confirm the prefabs really have that many sp_site children. The sibling files need the same substitution. A test should pin down that every seat index up to the constant gets its marker and empty-seat check without going out of range.